In ObjectSpawner, the private field that holds the randomly chosen spawn case is named object00. That name sits alongside the public prefab fields object07, object08 and so on, so it reads like another GameObject slot even though it is an int. The parameter of spawner is just "a". Both names should say what the value is, so readers stop misreading the spawner logic.

Right now Update rolls a random number with UnityEngine.Random.Range(0, 7.4f), casts it to int, and stores it in object00. When the timer passes the delay, it hands that value to spawner(int a), which switches on a. The value is an index into the switch cases 0 through 7. Calling it object00 suggests it belongs to the object07/object08 GameObject series, and "a" tells a reader nothing. I'm renaming the field to index and the parameter to index as well, so the value has the same name from where it is rolled to where it is used. Inside spawner the parameter will shadow the field, but spawner only reads its argument, so the behaviour does not change.

This is purely a rename. The timing logic, the truncation and the cases are untouched, so there is nothing new to test. I should still search the project for any other reference to object00, although it is private and probably has none.